The UI container and 3D helper code has misspelled names. T2DContainer has a static field `currenScreen` and a public method `registerLinearContrainerListener`. T3D has `GetPixelWordlWidth`. The public names are what callers have to type. That includes tests and screen-listener classes, and the typos keep spreading to new call sites and make the methods hard to find by search. I want them spelled correctly: `registerLinearContainerListener` and `GetPixelWorldWidth`, with the screen-index field fixed to match. Behaviour must stay exactly the same, and every existing caller must keep compiling.

T2DContainer keeps the active screen index in a private static int, `currenScreen`. It starts at 0 and is clamped between `minScreen` (-1) and `maxScreen` (1) by the drag-release logic. When the index really changes, that logic plays the "MenuSwipe" sound. It then always calls `tweenToScreen`, so a short drag springs back. The same field is used in several other places. It offsets the drag delta by `Screen.width * 1.5f * currenScreen`. It is set directly, with no clamping, by the method that jumps to a screen. It is also the payload of the `ScreenDragStarted` and `ScreenSwitched` events and of the `ScreenSwitched` callback. Separately, the class exposes `registerLinearContrainerListener`, which lazily creates `linearListenerEntities` and adds the entity to it. T3D exposes `GetPixelWordlWidth`, which T3DScreenListener uses to turn pixel movement into world units at a given depth.

Nothing here is broken at runtime. The problem is only the names. The two public methods carry typos into every caller. The private field is misspelled in about a dozen places, which makes the drag and tween code harder to read and grep.

I could add correctly spelled wrappers and keep the old names as deprecated forwarders, which would be gentler on external callers. But these are project-internal statics, and the callers live in this same codebase: the UI tests and T3DScreenListener. Keeping the misspelled aliases would leave the typo searchable and usable. So I'll rename outright and update the call sites in the same change. The private field needs no compatibility consideration at all. It is still worth renaming so it matches the reading of the code around it.

The rename has to be complete and purely mechanical. Every use of the field must change: the increment and decrement paths, their clamps, the final `tweenToScreen`, the event dispatches, the drag offset, the direct setter, and the rolling-finished notification. Missing one would be a compile error, which is at least loud. I must not touch the logic while doing this. In particular, the direct setter still doesn't clamp, and the comparisons against `minScreen` and `maxScreen` stay as they are. Because the field is static, some other class or reflection could refer to it by name. It is private, though, so that is unlikely, but I'll search the project for both the old spelling and the method names to be sure. That includes strings, in case anything looks them up by name, for example serialized references or SendMessage-style calls.

Other files to change: the UI test that registers a linear listener must call `registerLinearContainerListener`. T3DScreenListener.Init must call `GetPixelWorldWidth`. I'll also check any other T3D callers and any other screen-listener subclasses for the old names.

For testing, the existing UI test already covers the important part. It registers one plain listener and one linear listener, drags from 800 to 200 at a height of 320 (leftward), runs the engine loop for a second, and asserts the plain string's glyph moved. With the new method name it should compile and pass unchanged, which confirms registration still works. It would also be worth asserting that the linear listener received position updates. A test that checks the index stays within -1..1 after repeated swipes, and that `ScreenSwitched` reports the expected index, would confirm the renamed field is wired through every path.